The Defines tests include a round-trip case that writes a real prefs file to the temp directory and points the global PlayerPrefs.FilePath at it, then never sets it back. That ties the suite to the disk and leaks state into later tests. The suite should avoid this.

ValuesSetThroughDefinesComeBackFromTheSavedFile points PlayerPrefs.FilePath at a GUID-named temp file. It sets coins, a level score and a known tutorial, calls CloudAndPrefs.SavePartition("1"), clears memory and reloads with LoadPartition("1"). It deletes the file before asserting, but FilePath is left pointing at that deleted path. Any test that runs afterwards inherits it. The test also asserts that CurrentLevel is 5, which it only gets as a side effect of scoring level 4. So it checks more than the round trip. The audio mute test has the same pattern, swapping FilePath between a temp file and null mid-test.

I could fix this by resetting FilePath in a finally block, but the aim is a suite that does not touch the file system at all. So I am dropping the test rather than patching it. The other DefinesTests cases, which clear CloudAndPrefs, stay unchanged. Once the test is gone, System.IO is probably unused in this file, so its using goes too. I need to check that nothing else in the file still needs Path or File.